The find-friends list no longer fits the rest of the project. Service lookups, the native contacts call, the paging result, the contact and suggestion models, and the list base class it derives from have all moved to new names and shapes. Its data source still uses the old ones, so it fails to build. The suggestions, the contacts merged into the invite list, the search results and removing a suggestion should all work as before against the current APIs, with no change in what players see or in how paging behaves.

Today the data source gets the plugin manager, the suggestion service and the user service through ObjectRegistry.Get. It reads contacts with GetContactsAsync and returns pages as PrefetchResult with Data and ContinuationToken. It builds InviteFriendContact values with Id, FullName and a one-element Phones array, and works through the list base class's Array wrapper and UIFogBucketViewObject.Dequeue with string template paths. None of that matches the surrounding code any more. Services are now reached through Module.Get or a static Instance, contacts come from LoadContacts, and a contact carries Identifier, Name and PhoneNumbers. The list exposes Items, ReloadData and a typed DequeueCell. The fix is mostly mechanical renaming, and the point is to keep behaviour identical.

The paging logic stays as it is. firstPage is still read before _page is overwritten. Contacts are still merged only on the first page of FriendSuggestionType.None with sync enabled and a non-empty query. For the invite mode I return Items and NextCursor from the continuation, and I set HasMore to continuation != null so the list knows to stop after the last page. Search still has no paging, so NextCursor is null. I leave HasMore unset there, which probably defaults to false, and that should be confirmed against the result type.

The models change shape in ways that matter. An invite row now holds a single PhoneNumber rather than a one-element array, which matches how the rows are already built: one entry per phone with no query, and at most one per contact when a query matches. The contact cell reads Name and PhoneNumber, so these fields must be filled. Suggestions expose Id and FollowedByCount instead of UserId and FollowerCount, so the "Followers" label reads the new count. A search hit no longer has its own Id, so UserId comes from user.User.Id. That assumes User is never null for a search result, which is worth a look.

UIFindFriendsData now stores Type as an int, so both switches cast it back to UIFindFriendsData.UIDataType before matching. That keeps the enum arms readable and keeps the throw for unknown types. I could compare against integer constants instead, but that would quietly lose the tie to the enum. The dequeue arms return different cell types, so the first arm is cast to UIView to give the switch one result type. The skeleton cell, both in AsyncCellForIndex and in SkeletonCell, now dequeues UIFriendSuggestionSkeletonCell instead of the string path. The cell-type numbers in TypeForCellAtIndex stay distinct per template, so recycling is unaffected.

Removing a suggestion still finds the first entry whose User.Id matches and returns early if there is none. It now calls Items.RemoveAt and then the list's own ReloadData. Other places also need checking: ContactEntries and SearchResultEntries must accept the new contact and search result types. Any other callers of the old InviteFriendContact fields will break as well. LoadContacts may return null, and other callers in the project guard against that, so I should confirm ContactEntries copes.

Tests should pin the paging contract. Contacts appear only on the first invite page and only under the stated conditions. NextCursor equals the service's continuation, and HasMore turns false when it is null. Search yields exactly one page. A contact with several phones yields one row per phone when there is no query, and at most one row when a query matches. Removing a suggested user drops only the first matching entry and reloads the list. Each data type maps to the expected cell and type number.